Importing the whole Constants and Debug namespaces pulls every type they hold into scope in each file, which risks name clashes and hides where a name comes from. Those members should be reached only through a short qualifier, consistently across the project.

Right now this file, like many others, opens BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug with plain using directives. That puts all of their types in scope alongside System, System.Collections, the SSD and Formula namespaces and the rest. A short, common name in either namespace can then clash with a type elsewhere, and a reader cannot tell where it came from. Binding each namespace to an alias of the same name keeps the familiar prefixes Constants and Debug, but members must be reached through them rather than imported wholesale.

I prefer the alias to deleting the imports because it keeps a consistent short qualifier in every file. Any unqualified use of a Constants or Debug member in this file probably stops compiling and needs the prefix, so the body still needs a look. I apply the same change to every file that imports these namespaces, so the rule is uniform. The test is simply that the solution builds and behaves as before.